When an inbound serial has no EPC value, the child-serial lookup can match an unrelated stored serial whose EncodedEPC is also empty. A wrong item then gets nested under the pallet. Matching should use the EPC only when the incoming serial actually carries one, so that serials without an EPC match by serial number alone.

Two places in this controller build a pallet from itemSerialList. Each one looks up the child with serialList.FirstOrDefault. A stored row matches when x.Serial equals serial.SerialNo or x.EncodedEPC equals serial.EpcNo, and it must also be received, active and not picked, plus the other conditions that follow. In C#, null == null is true. So an incoming serial with a null EpcNo matches any row whose EncodedEPC is null. The comment says the whole table is loaded and the first row in load order wins, so that could be any eligible row, even when SerialNo should have picked a different one.

The fix is to guard the EPC branch so it applies only when serial.EpcNo is not null. The serial-number branch stays as it is. Both call sites need the same change. Empty strings are not covered by this guard; whether EpcNo can arrive as "" probably needs a look. A test should pass a serial with a null EpcNo and confirm it binds to the row with the matching SerialNo, not to the first row with a null EPC. A second test should confirm that EPC-only matching still works when EpcNo is present.